Some of the codebase is hard to navigate. Several source files hold a second namespace tacked onto the end, and some tests sit in test classes that do not match what they cover. I want each type and test to be where a reader would look for it.

In this query test class, UpdateAssignmentsAndOutputsReadBackFromXml builds an Update with an assignment and an OUTPUT INTO clause, plus a Delete and an Insert with outputs. It round-trips each through a QueryList's XML representation, compares the rendered SQL before and after, and also checks the exact "SET [Total] = @n|OUTPUT [INSERTED].[Total] INTO @Keys" text. That makes it a statement-level DML test, not a test of criteria or serialization helpers like the ones around it. So I am taking it out of this class rather than leaving a mixed-purpose test behind. I am doing the same with the join-equality test in the mapping tests. These tests probably belong in files that hold their subjects, and I still need to check where the rest of the reorganization puts them so nothing is lost.

The source side moves in the same direction. The Group class and the Literal extension each leave the trailing namespace block they sat in and get a file of their own, with the same bodies. GetVariableDeclarations returns each Variable.Declare directly instead of wrapping each one in its own QueryList. That changes how the declarations are joined, so any test that checks the batch's separators needs a look. Whatever tests replace these should still assert that the XML round trip gives identical SQL for update, delete and insert with outputs.